When the document generation wizard merges several sales orders into one invoice with the ShipVia LBSi freight integration on, the freight line shows only one order's handling charge, because each later order replaces the amount instead of adding to it. The merged invoice should carry the sum of every source's charge. Test coverage for this path is also needed.

The wizard calls ShipViaLbsiIntegration once per base document, and both the DI and the Service Layer paths write the freight charge to the target's expense line. The DI path assigns `targetDoc.Expenses.LineTotal = expenseCharge`, so the last source wins. On the Service Layer path, `jObj.Add("LineTotal", ...)` on an existing freight line is probably not a real accumulation either. The fix is to pass in `isHeaderDocument`, which the callers already hold. The header document sets the amount, and each later source adds its own charge. I prefer this to clearing the line up front because it keeps the existing per-source flow. A freight line newly built on the Service Layer side also needs the fields the tax request reads, `U_VALRABEX_TAXCODOVER`, `U_VALRABEX_ORIADDR` and a next `LineNum`, as other freight lines carry them.

For the tests, the test database helper needs a reusable ShipVia setup. It should add the `U_LBSIFrtTrm` and `U_LBSIHndChg` fields on ORDR and OINV, turn `U_LbsiShVia` on in the settings table, and insert a row into `@LBSIS_PARAMS`. It also needs a stub `LBSIS_RETURN_HANDLING` procedure that books 12.50 on freight 1 for each document. With two prepaid orders merged, a test can then check that INV3's LineTotal sums to 25, which pins down accumulation over replacement.